The shell script that fake programs and installers use in the installer tests is written out in full in several places: in the Payload helper and again in a test that creates the .NET Framework MSI by hand. Keep one definition so the recorded-run behaviour cannot drift between copies.

Right now the same shell text appears in three places. Payload.Program writes it, Payload's zip builder writes it for .exe and .msi entries, and this test writes it directly to the dotnet path that comes from Payload.Drive. Each copy builds the script by concatenation around Log, and the script echoes its basename and arguments into that log. If one copy changes, for example the quoting or the log format, the others silently fall out of step. The assertions that read the log would then disagree depending on how the fake program was created.

I'm adding a ProgramText property on Payload and using it in all three places. A helper that also writes the file isn't a good fit here. The test needs a path from Drive that sits outside Payload's Folder, so it still creates the directory and writes the file itself. Only the text gets shared. The script content stays exactly the same, so behaviour doesn't change. This test still doesn't chmod the file the way Program does, so that spot probably needs a look. Existing tests that check the log entries for NetFramework3.5.msi should keep passing unchanged.